The host tests load their scripts in two different ways. The arena tour reads a copy from the build output, while the options and online tests read from host/scripts in the source tree through a helper in the options test class, which the online tests also reach into. I want one shared way to find scripts. I also want the gamepad cursor test to stop repeating a check that another test already makes.

Right now `ArenaTourRunsEveryArenaBehaviour` builds a path from `AppContext.BaseDirectory` plus "scripts", so it depends on the scripts being copied next to the test binaries. `OptionsTests.Script` instead uses `[CallerFilePath]` to go from the test source file to "../host/scripts". `OnlineTests` calls `OptionsTests.Script`, which ties an unrelated class to the options tests. The fix is to move that helper unchanged into `HostRun`, since that class already owns running the host. Then all three callers use it, and the `System.IO` and `System.Runtime.CompilerServices` usings go to the files that still need them. `CallerFilePath` fills in the caller's source path, not `HostRun`'s, so the relative step only works if every calling test file sits in the same directory. That is probably true, but I should check it. Whether the build still needs to copy scripts into the output also needs a look.

The gamepad test begins with a "screen" and asserts that `Cursor2` is absent before "connect 1". That is the same thing the last `OptionsTests` test already checks with its "screen\nconnect 1\nscreen\n" run. I am dropping that first dump, so each screen index moves down by one. The cursor at 960, 690 belongs in screens[1], and after the disconnect, screens[2] should show "Skin1 [button]" and no `Cursor2`.